On ADataLog and many other pages, the hidden user, business unit and branch fields are filled from the session only on first load. After a postback they can still hold old values, even when the session now says something different. They should always match the current session.

Today Page_Load copies Session["UserId"], Session["BusinessUnitId"] and Session["BranchId"] into hdnUserId, hdnBusinessUnitId and hdnBranchId only inside the !IsPostBack block. On later postbacks the fields keep whatever value came back with the form. If the session changes between requests, for example when the user switches branch or business unit elsewhere, the page and its client script keep working with the earlier values. The fix is to move those three assignments just above the IsPostBack check so they run on every request. Everything else in the first-load block stays as it is.

I could instead change every consumer to read Session directly. But the hidden fields are probably read by client-side script, so refreshing them at the source is simpler. The same pattern is repeated across many pages and the iERPLiftGroup user control, so each one needs the same move. Some use IsPostBack == false or this.hdn..., and those variants must be handled too. One edge case: a missing session key now throws on postbacks as well as on first load, so how a lapsed session is handled needs a look. A test should change the session's BranchId between a first load and a postback, then check that hdnBranchId shows the new value.